The change-notification event on the hierarchy node interface is being renamed to DataChangedEvent. This flare list still declares, handles and raises the old DataChanged name, so it no longer matches the interface. It needs to follow the new name so it keeps implementing the interface and keeps forwarding flare changes to its parent.

Right now this flare list declares a public DataChanged event that implements Core.IHierarchyNode.DataChanged. Its ChildDataChanged handler listens to _Flares.DataChanged and re-raises the event with the original sender and args. The interface member is becoming DataChangedEvent, so the Implements clause, the Handles clause and the RaiseEvent call all point at a name that is going away. The same rename is happening across the other hierarchy classes in the project, such as the bend lists, Bend7, FlareContainer and WalkOnRedData3.

I'm renaming the event and updating all three references to match. I'm not adding a DataChanged alias next to it, because that would mean two events carrying the same notification. The forwarding behaviour stays as it is, with the sender passed up unchanged. Any external AddHandler or Handles code that uses .DataChanged on this class probably needs updating too, and I still need to check for that. A test should confirm that a flare change raises DataChangedEvent on this list with the flare as sender.